On a machine whose locale writes decimals with a comma, such as German, config values like "WalkSpeed 2.5" or "Offset 1.5 2" are probably misread, and the game gets wrong speeds and positions. Config files always use dotted decimals, so they should read the same under any system culture. This needs a test that guards it.

The config text uses dots, like "WalkSpeed 2.5", "Offset 1.5 2" and "Start 0.5 1 1.5". I suspect GetFloatValue, GetVector2Value and GetVector3Value in ConfigReader parse with the current culture. Under de-DE the dot is not the decimal separator, so the values probably come back wrong or fail to parse. I still need to check the parse calls in ConfigReader. The fix I expect is to parse with the invariant culture wherever ConfigReader turns text into numbers. That is better than asking players to change their locale or writing comma decimals into the files, because the files are shared data and should stay culture-neutral. Every component of the vector getters must get the same treatment, not just the single float.

The test writes a small config into a Resources folder under AppContext.BaseDirectory. It switches CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block so no other test sees the change. It then checks that walkspeed is 2.5, offset is (1.5, 2) and start is (0.5, 1, 1.5). Using mixed fractional and whole values shows every fractional vector component is parsed correctly.